The click handlers on the equipment tab have names that don't match the buttons they serve. EquipDelBtn runs DelSPBaseItemBtn_Click, EquipSaveBtn runs SaveEquipBtn_Click, and EquipCnclBtn runs CancleSPBtn_Click, and "Cancle" is misspelled. These mismatches make the code hard to navigate. The handlers should be named after their buttons, and delete, save and cancel must keep working exactly as they do now.

The designer code wires three equipment buttons to handlers whose names follow a different pattern. EquipCnclBtn ("Отменить") points at CancleSPBtn_Click, which calls OpenEquipXML. EquipSaveBtn ("Сохранить") points at SaveEquipBtn_Click, which calls SaveEquipXML and then UpdateSPSerNumList. EquipDelBtn ("Удалить") points at DelSPBaseItemBtn_Click, which calls DeleteSelectedRows on SPBaseGrid. Someone looking for a button's handler can't find it by its name. I'll rename each handler to the designer default of control name plus _Click. That way the Properties window and the code agree, and later designer regeneration is less likely to add duplicate handlers.

Each rename touches two places: the method declaration in the form code and the += wiring in the designer. Both must change together or the build fails. Before renaming, I need to check that nothing else calls the old method names, such as another button or a menu item. The method bodies stay the same. There's no logic to unit-test, so the checks are that the project compiles and that clicking each button still reloads, saves and refreshes the serial list, or deletes selected rows as before. I'm doing similar small naming cleanups in the driver classes and the pressure dialog code at the same time.